In the Trumpf laser database window, restoring defaults, cloning a table or saving defaults can leave the working tables and the stored defaults holding the same table objects. After that, editing a parameter in the settings view also changes the defaults, or the table the clone came from, before anything is saved. The "show defaults" column then matches the edited value, and a later restore cannot bring the old value back. Every table in the window should stay independent of the defaults and of its source, so edits reach only the table being edited.

Right now several paths in TrumpfLaserDBView put the same object in two places. RestoreAllLTTs walks trumpfLaserDB.LTTDatum, which is Settings.DefaultDBData or Settings.TrumpfDefaultDBData, and puts each entry straight into mTrumpfLaserDBData.LTTDatum and OriginalLTTDatum. RestoreCurrentLTT gets selDB as it is. The clone path builds a new LTT from the page fields and passes trumpfLaserDB, and probably keeps its section objects. When defaults are saved, the current LTT goes into Settings.DefaultDBData.OriginalLTTDatum by reference. The save-all branch does Settings.DefaultDBData = mTrumpfLaserDBData, so the defaults become the live data. The settings view writes into the section objects of the LTT it shows (General and the rest), so any edit after one of these steps also changes the defaults or the source table.

The fix is to copy wherever data crosses between the live tables and the defaults. The code gives no clone method, and hand-writing one per section would break each time a section gains a property, so I'll add a private generic Copy that works by reflection. It makes an instance of the runtime type, walks the writable properties and copies each value. When the value is non-null and its declared type is a class in the Vulcan namespace, it recurses, so each section object is new. Strings and other framework types are copied by reference. That is fine for strings because they are immutable. The check uses nameof(Vulcan), which is exactly "Vulcan", so types in a nested namespace would not be deep-copied. I need to confirm that LTTData and its section types all live directly in Vulcan and have parameterless constructors, because Activator.CreateInstance needs one. A List or array property in a section would also still be shared. I should check whether any section has one that the settings view edits.

For restore-all I'll map each source entry through Copy before the index lookup, so the replace-in-place and the add go in with a fresh object. For restore-current I'll pass Copy(selDB) in both the Vulcan and Trumpf branches. Clone will get Copy(trumpfLaserDB), so the new table shares nothing with its source. One copy still goes into both LTTDatum and OriginalLTTDatum here, as before. That is the window's own pair, and the goal is only to keep it apart from the defaults and from other tables. Saving the current table as a default adds or replaces a copy. For save-all, I'll clear Settings.DefaultDBData.OriginalLTTDatum and refill it with copies of mTrumpfLaserDBData.OriginalLTTDatum, keeping the defaults object itself rather than swapping in the live one.

In the update-file import, the local named trumpfLaserDB is easy to confuse with the trumpfLaserDB the clone and restore paths take, so I'll rename it to updateDB. It is only saved as the Trumpf defaults and then read for LDM ids not yet present. Whether the entries it adds also need copying is worth a look, but that object is not kept as a default in memory, so I leave it.

I also need to keep in mind that the settings view reloads Settings.DefaultDBData from the defaults file when iRecompute is set. That hides the sharing after a rebuild, but not between the restore or save and the next reload, or when no rebuild happens. The copies close that gap no matter when the reload runs.

A test should restore all defaults, change a parameter in a live section, and check that the matching entry in Settings.DefaultDBData is unchanged and that the section objects are different instances. The same goes for restore-current and clone against their sources. After save-all, Settings.DefaultDBData must not be the same instance as mTrumpfLaserDBData, and its OriginalLTTDatum must hold equal values in separate objects. Saving a single default and then editing the live table must leave the saved entry alone.